A POST to the QuickBooks customer search endpoint with a missing or unparsable body fails before the request's error handling takes effect. The handler should instead log that the request began and let the existing error handling deal with the bad input.

The Post action on this controller logs "Begin POST Search/ request..." using quickBooksCommonCustomerAgent.FullName, and that log call sits before the try block. When the body is empty or cannot be bound, the parameter is probably null. Dereferencing it then throws a NullReferenceException outside the try, so the catch never runs and the request fails in whatever way the host handles unhandled exceptions. The fix is a null-conditional access on FullName in that log line. An empty interpolated value is acceptable there.

I could move the log inside the try or add an explicit null check that returns BadRequest. The smallest change keeps the log where it is and only makes it unable to throw. Whatever the try body does with a null agent is then handled by the catch, and I still need to check that path. I'll update the comment to say this line must not throw. A test should post a null or empty body and assert that the action does not throw from the logging line.